When the player dies during a Count-mode mission, the mission fails but its timer keeps running and stays subscribed. Only Timeline missions stop it. Ending a mission should release the timer in every mode, so a failed Count mission leaves no live countdown behind.

Today, EndMission always unsubscribes PlayerIsDead from the player's OnDeath, clears the police stars and unfreezes the star timer. It only calls SOLTAZOTimeController.I.DeactivateTimer and unhooks ChangeTime from TimedEvent when info.TypeMissionMod is Timeline. A Count mission therefore keeps ticking, and probably keeps reacting to timed events, after it has already ended. The timer is started by AddMission regardless of mode, so I'll drop the Timeline guard and release the timer unconditionally. Keeping a per-mode exception would only make sense if some mode deliberately outlived its own end, and nothing suggests that.

The existing theory pins the old asymmetry. It asserts the timer freezes only for Timeline. I'll rename it and run it for both Timeline and Count. After death it should hold the same CurrentTimer across a longer span of about one second. It should also check that the second event heard is "failed", so any later timer event would show up as an extra or misplaced notification.